In 评阅, a return's record can be deleted while its review rows (the Edit, Proc and Read stages) remain. Those rows should still appear under the host in the review tree, open in their stage forms without raising any dialog, and stay editable rather than locked. Nothing currently guards this, so a later change could silently hide or lock them.

The behaviour in question is in DORLADOR.FA.FiFile.Ac.EditTreeContainer. ShowHost takes a host id and builds a tree whose first node's children carry DataRowView tags for the FiFile/Ac rows of that host. Selecting a node loads the row into StagePanel. The risky case is a HOST whose return record no longer exists. Lookups for the return's state could fail there, raise a message box, or fall back to a read-only form. I am not changing the production code, so I only need to pin down the behaviour I expect.

In the test, I create a fresh TestDb and add three Ac rows with VIE Edit, Proc and Read. All three share a HOST id that has no matching record. For each one I select its node through DaemonTestKit.Answer, which answers any dialog with OK, and I assert that no dialog came up at all. Then I find the MESSAGE TextBoxBase in StagePanel and assert it is not ReadOnly. Looking the node up by UUID keeps the test independent of node order. Covering all three stages matters because each stage may load a different form.